The FlamingPlatform movement code is hard to read and review. In the move-back and drop routines, a loop-local variable named `body` shadows the platform's own `body` field. Because of that, the code has to write `this.body` to reach the platform and plain `body` to reach an overlapping block. Names like `vector`, `edge`, `edge2` and `num` say nothing about what they hold. There is also a stray discard of the level manager's player that does nothing. Please clean this up so the intent is obvious, without changing how the platform behaves in game.

In the move-back step, the platform approaches `idlePos` at `movebackSpeed`, which is capped at 0.02. It puts the target in `vector` and asks `body.OverlapsAt` whether the snapped position hits anything. It then loops over `results` and declares a local `Body body` for each entry. From that point the same identifier means something else: plain `body` is the overlapping block, and the platform has to be reached through `this.body`. When the result is a `FallingBlock`, the target's y is clamped so the platform stays below that block's bottom. The drop routine mirrors this. It subtracts `dropSpeed` through a temporary `num`, optionally floors the target at `max`, and clamps so the platform stays above a falling block's top. The riding check compares `edge` with `edge2`, and only the arguments passed to `GetEdge` reveal that the first is the player's bottom and the second is the platform's top.

The real hazard is the shadowing. A future edit inside either loop could easily grab the wrong body, and the mix of `this.body` and bare `body` in one expression is already confusing. I'll rename the loop variable to `result` so the field is never hidden. I'll call the target position `desired`, and use `playerBottom` and `ourTop` for the edge values. I'll inline `-dropSpeed` into the vector and drop `num`. The `_ = LevelManager.instance.player;` line reads a value and throws it away, so it can go.

I'm deliberately not restructuring this further. The two overlap loops are near mirrors of each other, and I could fold them into a shared helper that takes a direction. However, they clamp in opposite directions against different edges (`bottom` minus half height versus `top` plus half height) and use `Min` versus `Max`. Merging them would trade clarity for cleverness and risk swapping a sign. Keeping each loop in place, with better names, preserves the exact arithmetic.

I need to make sure every reference keeps its meaning after the rename. Inside the loops, the former bare `body` becomes `result`, and `this.body` stays `this.body`. Outside the loops, `body.position`, `body.OverlapsAt` and `body.environment` still refer to the field because nothing shadows them anymore. Removing the discarded player read only matters if `LevelManager.instance` or its `player` getter has side effects. That seems unlikely, but I should glance at that property to confirm. Apart from that one line, the renames are all local to this file, so nothing else needs updating.

A test for this should pin the behaviour down rather than the names. A platform moving back toward `idlePos` under a `FallingBlock` should stop with its top at the block's bottom. A dropping platform over a `FallingBlock` should rest on the block's top. The drop should never go past `max` when one is given. Riding detection should still accept a player whose bottom is between the platform top and two pixels above it, and reject anything outside that range.